The customer import doesn't recognise customers that already exist. It builds its list of existing customers keyed on name alone, but looks up each imported row by name combined with company. A customer with a company never matches, so that row is imported again as a duplicate. Matching should use the same key on both sides.

Right now the importer fills the `existing` dictionary from `Db.Customers.Find()` using `c.Name` as the key. Each CSV row, however, is looked up with `Customer.NameAndCompany(companyName, contactName)`. The existing comment even admits that a match only skips the row when both produce the same text. That is probably true only when the company is empty, so customers who have a company never match and get re-imported. The fix is to build the dictionary keys with `Customer.NameAndCompany(c.Company, c.Name)`. Then both sides go through one function. I could instead rebuild the lookup from the name alone, but that would merge different people who share a name across companies. The dictionary keeps `StringComparer.CurrentCultureIgnoreCase`, so case differences still collapse. The `IsNullOrWhiteSpace` guard now checks the combined key rather than the bare name. I also need to update both comments to match.

A test should seed a customer with both a company and a name, then import a row with the same pair in different case, and confirm the row is skipped. A second test should seed a customer with no company and confirm it still matches. I should also check how `NameAndCompany` handles null or empty parts.